Prefabs built in tests come out with default inspector fields, so a test has no clean way to build a prefab whose script starts preconfigured. One example is a catch prefab whose player field points at another prefab. Tests need to set a prefab script's fields at the point where the prefab is built.

Right now the Prefab<T> helper in the Game base class builds an engine prefab named after T, adds an AudioSource and a BoxCollider, and adds T only when T is not the bare Component type. It then returns the GameObject, so the caller never gets the script instance. To set a prefab's inspector fields, a test would have to dig the component back out, and it can't do that inline inside another expression. Nesting one prefab inside another's field would be especially awkward.

I'll give Prefab an optional Action<T> as its first parameter and invoke it on the newly added component. Tag moves to second place. The "bare prefab" case goes away: T is always added. Any callers that used Prefab<Component>() or passed a tag positionally need a look and an update. A test should build a prefab with a setter, for example a catchscript whose player field is itself a playerscript1 prefab. It should then check that the field survives into the spawned copy.